The chart window leaks GDI resources. Every repaint of the graph builds a new Graphics object to measure the second Y axis and creates two fresh Arial fonts for the label offsets, and none of these is ever released. Saving the chart as a PNG also leaves the captured bitmap and the output image undisposed in both export paths. Over a long session with frequent repaints, or after several exports, handle usage keeps growing. The goal is that painting and exporting the chart clean up after themselves, with the drawing and saved files exactly as they are now.

In the paint handler for zedControl1, when the pane has more than one Y axis, axis2Width comes from YAxisList[1].CalcSpace called with zedControl1.CreateGraphics(). The handler never disposes that object, and this runs on every repaint. The very next line, for axis3Width, already passes e.Graphics, which the paint event supplies and owns. The simplest fix is to pass e.Graphics for axis2 as well. That removes the allocation and makes both axes measure against the same surface. Wrapping CreateGraphics in a using block would also stop the leak, but it would still build a throwaway Graphics on every paint for no benefit.

The label offset code calls MeasureString twice, once for CurveList[2] and once for CurveList[0]. Each call builds its own new Font("Arial", 12 * mFontSize), and neither font is disposed. I'll create one font before the two visibility checks, use it in both MeasureString calls, and dispose it afterwards. Because it is created outside the ifs, it gets released even when neither curve is visible. A using block would be slightly more robust against exceptions, but an explicit Dispose matches the surrounding style, and MeasureString on a valid font is not expected to throw here. The measured widths don't change, since the font family and size are the same.

In the export routine, both branches end with image.Save(sfd.FileName), and after that neither image nor bm is used again. The cropping branch already disposes dest_gp, but not the bitmaps. I'll dispose image and bm right after each Save. If Save throws, they still leak on that path, which is acceptable for now. I need to check where bm and image are created, so that no other code holds a reference to them after Save.

For testing, repaint the chart repeatedly with two and three Y axes visible while watching the GDI object count in Task Manager; it should stay flat. Then export a PNG through both branches, confirm each file opens correctly, and confirm the export can be repeated with no handle growth.